The in-game tests never check the trailer pickup step. When the bus parks in a GetBody mission node's park area, it should take the trailer onto its joint. The trailer should sit at the bus's Connect point and be joined to the bus's rigidbody. The bus should record the trailer as its connected body, the trailer should stop being kinematic, and the node should finish. Nothing catches a regression in this today.

The J23 passenger tests already build a park box for a node with ParkBox, and InGame supplies the scene rule, the user car and ParkCube for the trigger. So I can build a GetBody node whose park area carries a ConnectBodyToTruck. Its body is a kinematic Rigidbody trailer with a CharacterJoint. I also add a Connect transform under the user car at a known local offset. After sending OnTriggerEnter to the park area's center, I run the host for a few seconds, since the hookup probably isn't instant. Then I check five things: the trailer's position equals Connect's world position, the joint's connectedBody is the car's Rigidbody, PartyBus.nowConnetBody is the trailer, isKinematic is false, and the node is renamed "GetBody--Done".

The user car needs a PartyBus whose body and wheel materials are set before it wakes, as in the scene. J06 already does this inline, so I move that code into a shared Party helper there and have the J06 test use it rather than copying it. The connector probably switches the follow camera to a "CarBackFar" view. That still needs a look, but adding that name to InGame's camera list keeps any lookup by name from failing.